Fading the small and big roulette tables in and out leaks materials. Each fade leaves an orphaned per-renderer material copy behind after the table returns to the shared material, so memory grows with repeated fades. Fades should leave no copies behind.

When smallTableAlpha or bigTableAlpha reaches exactly 0.0f or 1.0f, the code puts the renderer back on m_Roulette.m_SharedTabloMaterial and enables it only when the alpha is above zero. The comment says material copies exist only mid-fade, so the fade path probably sets alpha through Renderer.material, which makes Unity clone a per-renderer instance. Assigning sharedMaterial afterwards only drops the renderer's reference to that clone. Unity does not free the clone, so every fade cycle leaves one orphaned material per table.

The fix is to Destroy the renderer's material just before restoring the shared one, in both the small-table and big-table branches. A cached-instance approach or a MaterialPropertyBlock would avoid the clones entirely. But that means reworking the fade path, and I want the smallest change. One caveat: if this block runs every frame while alpha sits at 0 or 1, reading .material creates a fresh clone only to destroy it at once. That is churn but not a leak, and it still needs a look. A test should fade both tables repeatedly and check that the count of live Material objects does not grow.